The A10P firmware-update and reboot buttons in the service tool have no protection around their work. If anything fails, such as an unreadable ini file, a missing reader, a port that will not open or a PL2303 I/O error, the exception escapes the click handler. The user then gets the framework's unhandled-exception dialog, or the tool closes. These failures should appear as an ordinary warning message, titled with the program's name, so the technician can read what went wrong and keep using the tool.

Today btn_A10P_update_Click does a lot of work directly in the handler. It looks up the port name through this.GetReaderPID("A10P") three times: for com_name, for detectedport and again for the XMODEM port name. It then configures a SerialPort at 115200 baud and runs the transfer. btn_A10P_reboot_Click reads PL2303IO_Type from UPE100.ini through clsIniFile and drives a PL2303IO object. Any throw from these calls goes straight out of a WinForms event handler. I am wrapping both handlers in the same way as the other handlers being changed alongside them.

I could catch around each risky call, but a whole-body catch is simpler and matches the sibling handlers. Those are getting the same one-line catch that calls MessageBox.Show(ex.Message, ProgramName, MessageBoxButtons.OK, MessageBoxIcon.Warning). So I open a try at the top of each method and catch Exception just before the closing brace. I leave the existing body indented as it is, which keeps the change small. Any inner try blocks in the update flow still handle their own cases first. The outer catch only sees what escapes them. I need to check that nothing in the catch can leave the UI in a half-disabled state, and whether xmodemPort or PL2303_IO could be left open when the throw comes mid-flow.

The related work elsewhere switches mch200 and DRAVENO_T2 GetReaderPID calls from ref to out and drops a using of PacketCommand. So the A10P lookup probably no longer belongs on this form instance, and I call GetReaderPID without the this qualifier. I should confirm where that method now resolves, and that it still returns the bytes that are decoded as ASCII. A test should force GetReaderPID or the ini read to throw and assert that a warning box appears instead of an unhandled exception.